The solution still carries the old DraleTec name in its shared namespaces, and service code keeps importing and referring to it, for example DraleTecCommonHelper, the DraleTecModel sections, DraleTecCore and the DraleTecConstants enums for payment methods, operation status and appointment status. The product is now HealthyPlus, and the shared libraries are being renamed to match. The clinic services, including the operation-record service that checks shift payments and doctor cost, should build against the renamed libraries. Their behaviour must stay exactly as it is today: the same checks, the same messages and the same results.

This service handles operation records and their shifts. It imports several namespaces from the shared libraries: the common helper, the root model namespace, and the model sections for closing, devices, operation records, products including the negative-product area, sessions, and sales stock transactions. It also reads enum values through DraleTecConstants in several places. These are the BankPos check after a shift is inserted, where the first clinic bank card flagged both IsPos and IsReceiptDevices is looked up, and the bankAmount sum of BankPos plus BankTransfer receipts that must equal ent.BankAmount. There is the Cash check under enableCashRecord or clinic 1921, which requires a nonzero CashRecord. Finally there is the doctor-cost calculation for Executed operations and the AppointmentStatus.Attended guard on the edit screen.

The need is a rename, not a fault in the logic. The shared projects are moving from the DraleTec prefix to HealthyPlus, so every namespace and type that carries the old prefix stops resolving once they are renamed. The related services are changing the same way. The root model namespace, the common helper and the model sections are being renamed, and in the other services DraleTecContext becomes HealthyPlusContext and DraleTecCore.Models becomes HealthyPlusCore.Models. The constants class is probably renamed in the same way to HealthyPlusConstants, since that is what I reference here. I'll confirm the new class name in the helper or model project before I build.

In this file I'll swap each using directive to its HealthyPlus counterpart, keeping the same order and the same sub-namespaces. I'll change every DraleTecConstants reference to HealthyPlusConstants and leave the enum member names alone: PaymentMethodEnum.BankPos, BankTransfer, Cash, EnumOperationStatus.Executed and AppointmentStatus.Attended. I won't add a using alias or a shim type that maps the old name to the new one. An alias would keep the old brand alive and hide places that were missed, while a clean rename lets the compiler point to every leftover reference. The ClinicModel namespaces are not part of the rebrand, so they stay as they are.

I need to keep the edge cases exactly as they are. In the bankAmount calculation, both terms use null-propagation on Receipts. If Receipts is null, the sum is null, and the comparison with ent.BankAmount still behaves as it does now. The enum casts to int must keep the same numeric values, so the renamed enums must not be renumbered. The Arabic and English messages, the clinicId == 1921 special case and the "SuperVisorPage" screen check stay untouched. The doctor-cost formula, BillCoast minus OperationCoast cast to float, stays the same.

Other parts of the solution need the same treatment. That includes the sibling services in OperationRecordSection, Loyalty, PatientSection and the sales services, and the fully qualified return type HealthyPlusCore.Models.SearchResponseViewModel. It also includes the file-service namespace that becomes HealthyPlusCommonHelper.HealthyPlusFile.Services and the TormeTix namespace under HealthyPlusPost. Project references, dependency-injection registration of the context, and any reflection or string-based lookups of type names probably need a look too. A text search for "DraleTec" across the solution should come back empty once I'm done.

For tests, the main check is that the solution compiles with no remaining DraleTec references. Behaviour tests should pin down the parts most at risk from a mistyped enum. A shift with BankPos and BankTransfer receipts whose total differs from BankAmount should return the mismatch message. A cash receipt with CashRecord of 0 should be rejected when cash records are enforced. GetOperation-based edits should still yield DoctorCost as BillCoast minus OperationCoast for Executed operations, and should still block edits for appointments that are not Attended unless the screen is a supervisor page.